The match score screen is out of step with the current game state enums, so it no longer builds. Several enum members it uses have been renamed, including the head-shot end-game snapshot and the economic win condition. On top of that, deciding whether to play the outro and hide both score rows by game mode is wrong. That behaviour belongs to matches that actually end with a Hat Trick, so the screen should follow the end-game snapshot instead.

Right now MatchScoreUI sets playOutro to true when gameState.gameMode is GameMode.HatTrick. It then repeats the same gameMode check to hide the parents of goldScore and blueScore. The comment says only Hat Trick plays the outro after the capture and hides both score rows, but what matters is how the match ended, not a game mode. Other files have renamed GameMode members such as None, WaitingForConnections and TeamSelectionGallery, so a HatTrick game mode is probably no longer something to rely on. The end-game snapshot is already used in the snapshot switch further down this file, and EndGameSnapshot.HatTrick is one of its cases. So I set playOutro from gameState.matchState.endGameState.endGameSnapshot == EndGameSnapshot.HatTrick and reuse playOutro for the row-hiding check, which keeps the two decisions from drifting apart.

The renames here are mechanical. EndGameSnapshot.ABang becomes HeadShot, which already lines up with snapShotPrefabs.headShot and roundOverSpecial_headShot, and WinCondition.Eco becomes Economy. The "Economic Victory" text stays the same. One edge case is that endGameSnapshot has to be filled in before this setup runs, and I still need to check where it gets set. A test should show that a Hat Trick ending hides both score rows and plays the outro, while other endings, a head-shot one for example, keep the rows visible and show the headShot snapshot.